The death scenario in this scripted play-through runs the punch death, the spinner death and the magic death one after another. Each waits out its own simulated time before the next begins, which makes the run longer than it needs to be and spreads related output over several lines. I want the three deaths to happen in the same stretch of simulated time. Their Death flags, the time scale, the camera state and each body's kinematic state should be reported together, so the script finishes sooner and the results are easier to compare.

Right now the punch case calls `Enter(puncher, punch)`, runs 2 seconds and reports Death, velocity and kinematic. The spinner case then sends `OnCollisionEnter` and reports the time scale at 4.9 and 5.1 seconds. Only after that does `mage.MagicDeath()` run, followed by another 2 seconds and a report that includes the mage's health. The three deaths are independent victims, so the two extra 2-second waits add simulated time without adding information. I plan to trigger the punch, `MagicDeath` and the spinner collision back to back. One line will read all three `anim` Death flags, the puncher's velocity, the time scale and the cameras. The existing 4.9 s and 0.2 s runs then cover everyone, and the final 5.1 s report gains the `isKinematic` state of puncher, mage and spun.

This changes when some values are sampled. The puncher's Death flag and velocity are now read right after the hit rather than 2 seconds later. Kinematic is checked at 5.1 s instead of 2 s, which should still catch a body that turns kinematic within 2 s, and probably reads more cleanly. I'm dropping the mage's health from the output. One risk needs a look: the spinner death changes the time scale, and it is unclear whether the punch or `MagicDeath` also touch `Time.timeScale`, `Camerax` or the player camera. If they do, running them together would blur which death caused what. The expected output should be updated for the merged line, and it should pin down that all three Death flags are set and all three bodies end up kinematic.